The special-terms sub-broker model carries its delivery, futures, options and rate type indicators (DSTYPE through DSTYPE3, FUTYPE through FUTYPE2, OPTYPE through OPTYPE3, RATETYPE through RATETYPE3) as strings. These fields are really on/off choices, but today callers and clients get and send free text. They should be exposed as true/false values, so that consumers can bind them to checkboxes and do not have to parse or guess string conventions.

In GetSpecialTermsSubBrokers, every type indicator is a string DataMember: DSTYPE to DSTYPE3, FUTYPE to FUTYPE2, OPTYPE to OPTYPE3 and RATETYPE to RATETYPE3. The codes SCODE and SCODE3 and the name SNAME are plain strings too. The type fields act as flags, so a string lets in any value, and each consumer has to decide what counts as set. I will change only those fifteen flag properties to bool and leave SCODE*, SNAME and the other text fields alone. I could instead add parallel bool properties, or keep the strings and add helper getters, but that leaves two sources of truth on a DataContract. A clean type change keeps the contract honest.

Changing the type breaks every place that fills or reads these properties. The data access code that maps database columns into this model probably does a string assignment now. That mapping has to convert whatever the column stores, such as "Y"/"N", "1"/"0" or a bit, into bool. I also have to handle null or empty values, and I need to check what the stored convention actually is before I pick the mapping. Any save path that writes these flags back needs the reverse conversion. Serialized clients will now see booleans instead of strings, so UI bindings and any JavaScript that compared against string values need a look. A test should check that each stored value maps to the right bool, that null becomes false, and that a round trip through the save path keeps the original stored form.